The J26 arena job test for the counsellor view only checks that a new player's 墨言 card, its friendliness, owned count and bonuses show up, and that closing the view returns to the main city. Nothing covers the view's 切磋 (sparring) button. The test should also reopen the view, spar through the team select and the field pvc fight, win it, and confirm that the win panel shows the server's award of 100 gold for level 1. It should also confirm that the player's stored gold went up by that amount and that no exception was logged.

The current test calls the shared `Play("cns", ...)` helper with a short script: click the counsellor button, show, close, show. It then splits the output at the last "> show" to get the open and closed screens. That works for two snapshots, but I now need a third, after a fight. I also need to read the player's saved state afterwards to check gold. The short helper probably hides the generated user name, so I will build the run myself with `JobHost.Play(JobHost.NewDataDir(), JobHost.LoginGuideOff(user)...)` and a user of "cns" plus a slice of a GUID. That lets `JobHost.State(user).Gold` be queried at the end. I still need to check that `LoginGuideOff` really produces the same starting state `Play` did, so the existing assertions stay valid.

The script gets longer. After closing, I reopen the view, wait for the sparring count to load, click `FightBtn`, and pick the first unlocked hero, `Unlocked/Grid/Row1/Grid/U0`, under `/UIRoot/SelectHero(Clone)`. Then I press that screen's FightBtn and wait for the battle to load. To end the fight quickly I use the GM tools: open GM #2, press KO, confirm, then wait for the result and show. That is far more reliable than simulating the battle itself.

With three snapshots, the LastIndexOf trick no longer fits. I will split the whole output on "> show" and cut each piece at the next "\n> " command echo. That makes shows[1], [2] and [3] exactly the text each show printed, with shows[0] being only the text before the first "\n> " command echo. The counsellor card checks move to shows[1], and the "closed, back in mainCity" checks move to shows[2].

For the new behaviour, shows[3] must contain AccountWnd followed by an `AwardToken(Clone) <金币>` with `Count "100"`. I use a regex that allows newlines, because the award sits deeper in the tree than the window name. Output-only assertions could pass even if the server never granted anything, so I also compare the persisted gold against `Store.Template.Gold + 100`. Finally, I assert no "Exception" appears anywhere in the output, since a broken flow might still render some panel. The test name and comment change to mention sparring and the UserLevelExpCfg level 1 award.